The vertical play-area limits are hard-coded as 10 and -4 in the player controller. The same numbers are copied into every enemy and boss. Tuning the stage height means hunting down each copy. A miss leaves the player and the enemies with different bounds. One shared definition is wanted.

In MyCtrl, a jump is allowed only when grounded and at y at or below 10. Dropping through a platform is allowed only when y is at or above -4. Both numbers are literals. The enemy and boss MoveUP/MoveDOWN methods repeat the same checks, as 10, 10f, -4, -4f or -4.0f. Nothing ties these copies together. I'll reference MainGameCtrl.AREA_TOP and AREA_BOTTOM in all of them, since MainGameCtrl already holds shared game state like GameMode. A per-class serialized field would just bring back the drift.

The comparisons stay as they are: inclusive <= for the top and >= for the bottom. The drop distances (1 unit for the player, 0.5 or 1.2 for enemies) also stay. The constants need the values 10 and -4 so behaviour doesn't change. Comments that quote "y 10" or "y -4" will go stale if the constants are retuned. The same cleanup fits the life cap of 3 in ItemPman and the GameMode == 30 checks. A test should pin that jumping at exactly AREA_TOP and dropping at exactly AREA_BOTTOM are still allowed.